In the sales invoice scheme list, ticking the FOC, Applied or Select checkbox on a row sometimes reports the wrong scheme to the screen. Sometimes it reports several schemes for one tap. This shows up after scrolling, once rows have been reused for other schemes. The user then ends up with free goods, discounts or selections recorded against schemes they never touched. Each tap on a checkbox should produce exactly one callback. That callback should name the scheme currently shown in that row, with its GUID in the case of Select, however much the list has been scrolled.

Right now `GetView` attaches Click handlers to `IsFOC`, `IsApplied` and `Select` on every bind, whether the row was just inflated or handed back as `convertView`. Each anonymous method captures that bind's `position` and reads `schemeList[position]`. A recycled row therefore collects one handler per bind. A single tap fires all of them, and each reports the scheme from whatever position that bind had. The callbacks `getIsFOCID`, `getIsAppliedID` and `getIsSelectID` receive stale codes and duplicate calls.

The fix has two parts. First, attach the handlers only when the row is inflated, which means returning early when `convertView` is not null, after all the binding work is done. Second, make the handlers read the row's current position rather than a captured one. The view holder is already stored in `view.Tag` and fetched on every bind, so the natural place is a `Position` property on `SalesInvoiceSchemeViewHolder`, set right after the holder is cast. I could instead unsubscribe the old handlers before adding new ones, but anonymous delegates would have to be kept somewhere to be removed, which is clumsier. The delete-icon adapters elsewhere use the view's `Tag` for the position. Here the holder already occupies the row's Tag, so a holder field fits better. The sales order scheme adapter has the same pattern and gets the same treatment.

The early return must come after every field, including the checkbox `Checked` states, has been written, or recycled rows would show stale values. The comments also need updating to describe the new behaviour. A test should bind a row, rebind it as `convertView` at a different position, tap each checkbox once, and check for exactly one callback carrying the scheme code (and GUID for Select) of the second position.